The GUI library's control-value methods still return an error type owned by the external Gardera/Zallanex interface assemblies. That ties the library's public surface to those packages. The library should carry its own error type and interfaces, so it builds and is consumed without depending on those assemblies.

Today SetControlString and CheckUserInput in this control class return Gardera.ZallanexInterfaceHelper.ErrorItem. CheckUserInput forwards to SetControlString with checkOnly set to true, and SetControlString forwards to SetControlStringString. Elsewhere, files pull in JaldeMex.Gardera.M468.DdxmlInterface or ZallanexPrivateInterface.IpmError just to get an error type of that name. The library now defines its own ErrorItem in the JaldeMex.DtmGuiLibrary namespace, with Info, Warning and Error levels, an implicit bool conversion, and a + operator that combines two items. Because of that, these overrides should name the local type without qualification. The base-class declarations have to change to match, or the overrides will not compile.

I am not adding an alias or a wrapper over the old type. The aim is to drop the dependency, not hide it. Callers that compare against ErrorItem.Level.INFORMATION must switch to Info. Every other file's usings and IParameterValue references have to follow. A test should confirm that CheckUserInput still delegates to SetControlString with checkOnly true, and that a null return still means no error.